The image setup code names its BitmapImage locals with numeric suffixes such as MyBitmapImage2 and MyBitmapImage3. The names do not say which image each one holds. That makes it easy to assign the wrong bitmap to a control, and it slows down review. Each local should be named for the image it holds. Nothing should change at runtime.

At the end of this setup method, one BitmapImage is built from URI_Emotion and assigned to image_EmotionBG.Source. A second is built from URI_SendSMS and assigned to image_SMS_BG.Source. They are called MyBitmapImage2 and MyBitmapImage3, which only records the order they were written in. When I scan the BeginInit/UriSource/EndInit sequences, nothing stops a mismatch between a URI and its target control. I will name each local after the URI it loads: MyBitmapImage_Emotion and MyBitmapImage_SendSMS. I am keeping the existing MyBitmapImage prefix so the naming stays consistent within this method.

I could pull the repeated four-line sequence into a shared helper, since the pattern repeats across several controls. That would be a structural change, though, and I want this to be a pure rename. The URIs, the controls they go to and the assignment order stay exactly as they are. The sibling controls that load search-bar and message-bubble images have the same numbered bitmap locals, so I will rename those to bitmapLeft, bitmapTop and so on in the same pass. No behaviour changes, so no new test is needed. Building the project and checking that each image still appears on its control is enough.